Two pickers in PelmeRa.Web misbehave. When the branch/region picker is opened with type "Center", the SQL filter it builds is not well formed, so it fails instead of limiting the list to center branches (Property 0 or 1). When the supplier picker is opened without a sheet type, it does not list suppliers. Both should work, and both need regression tests next to the existing PelmeRa web tests so they stay fixed.

When ActiveIndex, PageSize, an empty QueryParam and Param.type = "Center" are passed to BranchRegionPickController.GetListData, it builds an EntityParams whose SqlFilter is probably malformed around the center condition. My guess is a missing AND or a misplaced parenthesis. The filter I want is exactly " 1=1  AND (a.Property=0 or a.Property=1) ". The parentheses matter: without them the "or" would bind wrongly against anything joined later. SupplierPickController.OnGetData probably branches on sheet type and has no path for the case where none is given. That case should just list suppliers through the service's ListByParams.

To test the center filter without a database, I subclass the picker and override OnGetData to capture pm.SqlFilter and return null. I then assert the exact string, spacing included, since that is the easiest way to spot a broken join. For the supplier case I subclass to reach the protected OnGetData and pass an EntityParams with an empty PagerInfo. The in-memory fake service needs a ListByParams that returns a single AutoPriceAdjust, "S1", so the test can assert a count of 1. I still need to check that nothing else relies on that fake lacking ListByParams, and whether other pickers build filters the same way.